The statistics dialog and the trading window's statistics state use names that say nothing about what they hold. The form exposes labels called CountOneValue, CountTwoValue, OkValue, ErrorValue and CountThreeValue, yet on screen they show Profit, Trades, Won and so on. The main form keeps the running totals in RatioA, RatioB, Amount25, Amount26 and Amount27. Reading or testing this code means constantly translating names back to meanings, which invites mistakes. The names should match what is displayed and accumulated, and the window test for the date-range statistics flow should use those meaningful names too.

Today StatisticsForm lays out five value labels under opaque names. The captions make their roles clear: countOneLabel reads "Profit", countTwoLabel reads "Trades", okLabel reads "Won". When the Show button is clicked, the form zeroes RatioA, Amount25, Amount26, Amount27 and RatioB on Program.MainForm, then calls SendStatus with the picker range. The test in WindowTests seeds those main-form fields with nonzero values, opens the range dialog through DateRangeButton and clicks Show. It asserts the fields were reset. It then feeds a profit_table message with three transactions and checks the formatted text of each label: 3.5 as currency, then 3 trades, 2 won, 1 lost and 66.0 in the win-percent slot. So the mapping is profit, trade count, won count, lost count and win percent.

I'm treating this as a pure rename, with no change in behaviour. Renaming only the form's labels would leave RatioA and the AmountNN fields as the same puzzle one level down. That is why I rename both sides together, to StatsProfit, StatsTradeCount, StatsWonCount, StatsLostCount, StatsWinPercent and ProfitValue through WinPercentValue. The private caption labels and the designer Name strings should follow, so the form stays internally consistent. Anything that reaches these members by name needs checking too. That includes the profit_table handler on the main form and any reflection-style lookups such as the Field<Button> helper. A string literal that misses the rename would only fail at runtime.

The test has to move to the new names, but its expectations must stay exactly the same. The reset check, the sum of the three counts being zero, and the five formatted outputs for the same input are what prove the rename is purely mechanical. StatsWinPercent isn't seeded or asserted before the feed, and I'll keep that as it is rather than widen the test's scope.